The demo machine ignores the PC status it is given, so it always stops after the first 8 stitches once that stop is armed on the machine side, even when the PC has disabled the 8-stitch stop. It also mishandles a colour whose stitches exactly fill its last fragment: it never reports that the colour is finished and carries on into the next colour's stitches. The demo should honour the PC's 8-stitch-stop setting and report the end of every colour, so that sessions without hardware behave like the real machine.

Right now the `DemoPCStatus` setter discards its value, and the comment there claims nothing depends on it. The stop-after-8-stitches branch only checks `SRM_EXCEPTION_STOP_AFTER_8_STITCHES_MASK` in `m_ESState` and `m_StitchesSinceStart == 8`. So when the PC disables the stop, the demo still halts with `ocnResetMainDrive`. I'll keep the value in a new `m_PCState` field. The stop then fires only when `STOP_AFTER_8_STITCHES_DISABLED_MASK` is clear in it. I still need to confirm that the caller passes the PC state with that bit in the layout I expect.

The colour-end problem comes from how the end of a colour is detected. `ocnEmbroideryFinished` is only sent when the position reaches the end of a fragment's stitches and that fragment is shorter than `OM1_FRAGMENT_SIZE`. A colour whose last fragment is exactly full never meets that test. The next fragment is dequeued, and its colour change is handled as if the frame had simply run on. I could track a stitch count per colour instead, but the queue already shows me the boundary. Before dequeuing, I check whether the current fragment was full and the next queued fragment has a different colour. If so, I finish the colour, set `m_Fragment` to null and return. On the next tick the null fragment skips this check, so the dequeue goes ahead normally. The `Peek` call relies on the empty-queue return just above it, which probably covers the case where no fragment is left. Both paths send the same reply and clear `m_DriveOn`, so a small `FinishColor` helper keeps them from drifting apart.

For tests, I want an 8-stitch stop with the stop enabled. After `OM1Set8StitchStop` disables it, a fresh start should sew past stitch 8 without a second stop event, then halt on the stop button. I'd also like a design where a colour ends on an exactly full fragment, to check that it is reported finished before the next colour starts.